The main-menu UI code mixes two brace styles. Method bodies open their brace on its own line, but many `if`, `else`, `for` and `foreach` blocks open it at the end of the statement line. In the premium and currency product helpers this happens in the subscription-time lookup, the premium bundle price loop and the store product loop. The result is harder to read and produces noisy review diffs. These blocks should follow the same own-line brace convention as the rest of the file, with no change in behaviour.

Today the file is inconsistent with itself. `GetPremiumTimeLeft`, the method that builds the list of `PremiumProductPriceInfo` and the one that builds `CurrencyProductPriceInfo` all put their method braces on separate lines. Inside them, the `TryGetCopy` guard, the `for` over `bundleSubscriptionStatusContent`, the nested `foreach` over price contents with its `if`/`else` on `hardId`, the `for` over `productGoogle` and the `TryCopyFirst` guard open their braces inline. An `} else {` shares one line as well. There is no functional problem. The cost is only readability, and churn whenever someone's editor reformats a block they touched.

I am applying the own-line style to each of these control blocks. `} else {` becomes a closing brace, then `else`, then an opening brace, each on its own line. Every condition, loop bound and statement stays exactly as it is, including the early `return TimeSpan.Zero` and the `continue`. I keep this file's existing indentation and only move braces. The same cleanup is going through other main-menu files, the arsenal views and models and the button layout code. In the arsenal views, lambda openers such as `AddListener(() => {` are left as they are, so I don't touch lambda expression braces here either. That keeps the rule to statement blocks and matches what the sibling files do.

Because nothing semantic changes, the main check is that the project still compiles. A whitespace-insensitive comparison of the file before and after should come out empty. The existing behaviour of these helpers is worth re-running as a sanity check: zero time left when no status is found, alternative currency taken from non-hard prices, and bundles without matching content skipped. It is not something new to pin down.